The forms in the AuditaNET WinForms project carry a pile of stale using directives. These are namespaces no code in the file touches anymore, and some point at assemblies or modules the forms no longer depend on. A few files also import LORVAVEX.PROCNASA.GLOBAL as though it were a namespace. The import lists should be trimmed to what each form actually uses, and GLOBAL's members should resolve cleanly. That keeps builds from pulling in dead dependencies and makes each form's real coupling readable.

In xANC780010 the header imports DevExpress.XtraGrid.Views.Grid.ViewInfo and Guardata.Core.Constantes. It also imports AuditaNET.Core.Archivos, PROCNASA.Securities and PROCNASA.WinForm.ExceptionControl. I believe nothing in the form body references them, so they are probably leftovers from earlier refactoring. I should still let the compiler confirm that per file. The odd one is using LORVAVEX.PROCNASA.GLOBAL. The form seems to call GLOBAL's members unqualified, which a plain namespace import would not allow if GLOBAL is a static class. I could qualify every call site with GLOBAL., but that spreads churn through the whole body. Switching the directive to using static LORVAVEX.PROCNASA.GLOBAL keeps the call sites as they are. The sibling forms get the same treatment, so the pattern stays consistent across the project.

Several other forms in this folder get the same cleanup. That covers dropped SAT, Export, SpreadsheetGear, TaskScheduler and similar imports, plus the same GLOBAL switch. I'll handle the whole set together. One form also has its class name changed to xANC110012, and its designer partial and any callers need checking to match. Removing a using can silently change overload or extension-method resolution. So the test is a clean build with no new warnings, and the affected forms should open and behave as before.